The test scene builder only gives candy behaviour to normal candies and balloons. Every other item kind (quads, obstacles, locks, cremes and gold cremes, harvest, toys, animals, keys, bombs and lasers) is built as an art-only prefab, so levels that use them cannot be played or tested. The flood is also always drawn with sprites, so the shader-drawn water can't be exercised. Each of these kinds should get a prefab that behaves as it would in the game and knows which kind it is. A test should also be able to ask for a scene whose flood is drawn by the shader.

Today the candyTypes map in SceneBuilder holds just two entries, NormalCandy and Balloon. When the prefab loop builds each kind and color, any kind missing from the map gets Type.EmptyTypes, so its prefab has no candy component. The loop only sets a color, on BaseColorCandy. Until now each CandyObject subclass reported its own kind through an abstract GetKind. That is changing: CandyObject now keeps a public kind field and GetKind returns it. That lets one component class serve many kinds. Blocker covers every obstacle, lock and creme variant. Collectible covers harvest, toy, animal and key. Explosive covers the bomb and all four lasers, and it works out its blast from kind. Because of this, the builder must write the kind into each prefab. Without that, every Blocker or Explosive would report the enum's default value, and a laser could not tell which way to fire.

So I fill in candyTypes for every gameplay kind, with Quad getting its own class. After a prefab is created, I set CandyObject.kind whenever the prefab has that component. I set it before the color, in the same null-checked way. Art-only kinds still have no component, so the check has to stay. I prefer setting the field over adding one subclass per kind. With the field, one class can serve all eleven blocker kinds, and the kind-dependent logic in Explosive stays in one place. I keep the map dense, several entries to a line, because it is long and uniform.

For the water, I leave the WaterFlowSprites call as the default. I move it into a helper, AddWaterFlow, which lives in its own partial file. That helper checks a static flag a test can set. When the flag is set, it clears the flag so the next scene goes back to sprites, then builds a WaterFlowShader with a plane prefab and animation frames. The line in the scene setup then just assigns logic.waterFlow from the helper.

Tests should check a few things. A prefab of each listed kind should report that kind through GetKind. A laser should fire in its own direction. A bomb should hit its eight neighbours. The water test should run both ways, with the shader flag on and off. It should assert that logic.waterFlow is a WaterFlowShader only when the flag is set, and that play moves on to the next section once the flood reaches the output gate. It is also worth checking that a prefab without a component still builds without errors.